File-transfer status values for camera load and save are named differently depending on where they are used. One place says FT_STAT_SAVING, another FTSTAT_NOW_LOADING, another ftsNone. One consistent set of status names is wanted across the panels, so the load/save state logic reads the same everywhere and is easier to maintain.

In this file, the scene-file transfer fields m_statSaveToCameraSceneFile and m_statLoadFromCameraSceneFile start out as FtStat.ftsNone. The other file handlers use different spellings for what are probably the same states. The converter and SrLiveMetadata handlers use CnaClassLibrary.FtStat.FT_STAT_IDLE, FT_STAT_SAVING and FT_STAT_ERROR. The reference-file handler uses FTSTAT_NONE, FTSTAT_NOW_SAVING, FTSTAT_NOW_LOADING, FTSTAT_COMPLETED and FTSTAT_ERROR. FT_STAT_SAVING is even used for a load status, so the names do not match the meaning.

I'm settling on one vocabulary: FTSTAT_IDLE, FTSTAT_EXECUTING, FTSTAT_SUCCESS and FTSTAT_FAILURE. EXECUTING covers both saving and loading, so the load side no longer needs its own name. Here, ftsNone becomes FTSTAT_IDLE. That keeps the initial state as "nothing in progress", so nothing is blocked before the first transfer. Every other use of the old names in this file and elsewhere has to move too, or the build breaks. A check should confirm that the scene-file states start idle and that the busy, error and reset checks behave as they did before the rename.